The Projectile script is hard to read because every GetComponent lookup is wrapped in the same cast twice, nested in extra parentheses. This applies to PlayerAttack and SpecialFXManager in Start, AIFollow in the enemy search, and InteractiveObject in the HitEnemy call. Nearby scripts are getting the same tidy-up of redundant casts. I want each of these lookups to read as one plain cast, with behaviour exactly as it is now. That makes the file easier to maintain and review.

Right now each component lookup in Projectile is written as an outer cast around an inner cast to the same type, for example (PlayerAttack)(((PlayerAttack)(t1.GetComponent(typeof(PlayerAttack))))). The inner cast already produces a PlayerAttack reference, so the outer one does nothing. The same pattern appears for SpecialFXManager under the t2 null check, for AIFollow when enemy_code is set inside the distance filter, and for InteractiveObject when closest is passed to player_code.HitEnemy. I plan to reduce each one to a single cast of the GetComponent result. The compiled behaviour stays identical: a reference cast to the same type twice either succeeds both times or throws on the first.

I am deliberately keeping the single cast instead of switching to the generic GetComponent<T>(). That would be a bigger stylistic change than this cleanup wants, and it would make these lines differ from the rest of the file. I am also leaving other odd-looking spots alone: the UnityScript.Lang.Array conversion of FindGameObjectsWithTag("Enemy"), the (System.Object)false arguments, and the RuntimeServices.op_Addition print. The first one is not a redundant same-type cast. The last two lie outside the nested casts this cleanup targets. The existing comments about enemies being gathered once in Start and the projectile parking after a hit describe behaviour I am not touching.

There are no edge cases of note. A missing component still yields null through the cast, same as before, and the t2 null guard is unchanged. NueBossAI and Archer get matching removals of needless float casts, so this is one consistent pass. No test needs to change. A compile check and a quick play-through to confirm projectiles still find and hit enemies are enough.